The firmware upgrade dialog in Writer.View still reaches its localized message strings through a `belmeto.`-qualified resource class. The string resources are moving so that `WriterStrings` resolves without that qualifier, and the old qualified references are now a leftover that blocks the build. The aim is for this file to refer to the string resources the way the rest of the project does. Both upgrade paths must still show the same messages at the same points: upgrade error, verification error and upgrade complete. No user-visible text or behavior should change.

Both upgrade routines in this view work the same way. Each writes code pages in a loop through `WriteCodePage`, then calls `WriteCodeUnlock(0xA5)`, then verifies. One verifies with `VerifyCode` and the other with `VerifyCode2`. Whenever a message box is shown, the same string is used for both the text and the caption, always taken from `belmeto.WriterStrings`: `UpgradeError` when a page write fails (followed by an early return), `VerificationError` when verification fails, and `UpgradeComplete` when it succeeds. The problem is only the `belmeto.` namespace prefix. The resource class is being moved, or its namespace changed, so that it can be reached as plain `WriterStrings`.

I'll drop the qualifier at all six call sites and keep the property names and argument order exactly as they are. I could add a `using` alias for `belmeto` instead, but that would keep a dependency on a namespace that is going away. It would also differ from how the rest of the project probably refers to the resources. Plain `WriterStrings` only resolves if the relocated resource class sits in `Writer.View` or an enclosing namespace, or a `using` for its namespace is in scope. I still need to look at the file's using directives and at where the generated resource designer now lives. The resx files and their designer namespace have to be updated alongside this file, and any other file that still uses `belmeto.WriterStrings` needs the same treatment.

This is a name-resolution change, so there are no runtime edge cases to handle. I should check that there is no other `WriterStrings` type that could be picked up instead, since a wrong match would compile but show the wrong text. To check the result, I'll build the project. Then I'll exercise both upgrade paths: force a page-write failure, a verification failure and a success, and confirm each message box shows the expected localized text and caption.